When the fish tips pool is requested twice before its prefab finishes loading, it should still end up as one working pool. Asking for it again too early should not break anything, and taking a tip from the pool afterwards should return a usable FishTips object.

InitPool by path probably starts an asynchronous prefab load and only registers the pool when that load completes. A second call made before then finds no pool yet, so it likely starts a second load. When both loads finish, the second probably tries to register the same path again, which could throw, replace the first pool, or leave an extra load handle alive. This needs a look in the pool manager. I want the pool manager to remember that a path is already loading and treat repeat requests as the same one. Checking for an existing pool only once a load finishes would still load the prefab twice, so I'd rather guard at request time.

The test enters the game after the guide and calls InitPool twice in a row for FishTips. After a single PlayerHost.Step it asserts that TryGet succeeds and that the object it returns has a FishTips component. The tips popup path also feeds this pool, through InitPool with the loaded asset, so it should keep working with the same guard.